The scouting journal misreports found items. Once a scout's bag fills, item entries are judged by the bag's state when the journal is shown, not when each item was found, so items that did fit can also read "no more room". Also, a scout redeployed from the same slot does not log from its first minute again.

Right now add_event_effect takes the ScoutingEvent by value. In the item case it raises totalItemsFound only when there is room, and otherwise it does nothing. The journal then decides whether to add "I have no more room in my bag" by calling check_open_itemslots when it draws the entry. That reflects the present bag, not the bag at that minute. For a scout replayed after returning, every item line can get the wrong ending. The journal cannot rebuild the past state, so the event has to carry the outcome. I'll pass the event by ref and set its amount to 0 when no slot is left. ScoutingEvent is probably a struct, so without ref that write would be lost. The journal can then test amount == 0 instead. A bool return would not reach the journal, which reads the stored event.

Separately, the setup path resets minutesSinceDeploy but not minuteCounter. A second deploy from the same slot probably starts with a stale counter and misses its opening minute, so I'll zero it there as well. Tests should cover two things. First, a two-slot artillery scout finds three items and only the third says the bag is full. Second, a redeploy shows two entries after one minute: setting off, then that first minute.